The About page shows only the app version and activation state, with nothing about the attached camera. Users and support staff need to see the camera's name, manufacturer, VID and PID, firmware version and serial number there. The labels must follow the chosen language.

This view model already listens on the shared event and switches on the action: Language reloads every label through LoadLanguage, and SetCH9323Data hard-casts its payload to ReceiveEntity. Nothing handles ActionEnum.Video, so the page never learns which camera is live. I'll add a Video case that hands the payload to a ReceiveVideoMsg handler. Unlike the SetCH9323Data branch, I'll use an `as` cast to VideoEntity rather than a direct cast. A wrong payload then reaches the handler as null instead of throwing inside the shared subscriber, so the handler must treat null as "no camera" and clear or keep the fields.

The five new captions (DeviceName, Manufacturer, DeviceVidAndPid, DeviceFirmware, DeviceSerialNumber) belong in LoadLanguage next to the existing About labels, so they change with the language. That means adding bindable properties for them and their values, binding them in the About view, and adding the AboutPage_ keys to every language file, which I still need to check. A test should send a Video message with a known camera and check the fields. It should also switch language and check that the captions change, and send a Video event with a non-VideoEntity payload to show it does not throw.